When the program is started with /I, its window starts minimized and out of the taskbar, and its title counts down to the send. A user who brings that window back and clicks Det (cmdDet) expects the countdown to stop, and that has to hold in batch mode just as it does when the program is started normally. The test for the batch start should prove this: it should bring the window back, click Det, and see the title stop changing, instead of only checking that the window starts minimized.

Today the form's load code walks the command-line arguments and, for each one containing "/I", queues IniBatch with BeginInvoke, so it runs once the window is up. Scr_Mdo is still called directly, so it runs before any queued IniBatch. That order is probably why Det does not stop a batch countdown: IniBatch runs last and may override whatever Scr_Mdo prepares for the screen. I still need to check what Scr_Mdo sets to confirm this. Queuing Scr_Mdo with BeginInvoke too, after the loop, makes it run after every queued IniBatch, because queued calls run in order. That holds even when several arguments match "/I", which can happen since element 0, the executable path, is tested too. I prefer this to rewriting IniBatch, because the loop's comment already frames the work as "once the window is up", and the order is then easy to state there.

J6_Inicio_Batch today only waits, up to 30 seconds, for a Lattice window that is iconic, skips the taskbar and has a title ending in a time. It never interacts with the window. I will have it keep the id of that window and map and activate it with xdotool. To know where Det sits, I load the form through Frm_Crg, turn the centre of cmdDet into client coordinates, and dispose the form before starting the process.

A click sent before the window is actually shown is lost, so a single click could make the test fail at random. Instead I click at Det's position, read the title, wait 1500 ms and read it again, repeating until the two readings match, for up to 15 seconds. The title shows seconds, so a title that holds steady for 1.5 seconds shows the countdown has stopped. The process is still killed in the Finally block, whatever the result.